The FlatBufferProvider file no longer builds. The Welveza.Interfaces namespace it imports is gone. The call that opens an embedded transient uses a parameter name the converter no longer accepts. Centroid peak tuple names differ from the rest of the codebase. It needs to compile again.

The file still imports Welveza.Interfaces, and across the project those Interfaces namespaces are being dropped from usings. Any types this file used from there probably now live in namespaces it already imports, such as MassSpectrometry or SpectralProcessing, so the using can simply go. In ConvertDataToStoriBytesAux, OpenEmbeddedTransient is called with pointsToSkip:. The converter's signature now appears to take pad and numberPointsToIgnore. I pass pad: true and forward the same pointsToSkip value as numberPointsToIgnore. Whether pad: true matches the behaviour this path had before still needs a look at the converter. The constant 14 for ConvertDataToStoriBytes stays as it is.

The CentroidPeaks tuple is named (mz, relativeIntensity). Other code, such as the new Xtract test, builds peaks as (Mz, Intensity), so I rename the elements to match. Element names don't change the tuple type, but callers that read .mz or .relativeIntensity must be updated. I'd want a test that opens an embedded transient through this path and checks that the STORI bytes are non-null, plus a build of all callers of CentroidPeaks.